The file-server error handling in the GUI does not build because it refers to a WNetError value named Locked that the BusinessLogic file-server enum does not provide. It should handle the locked-out account case under the enum's actual name. The locked-account message and the invalid-credentials title must stay as they are.

Two switch statements in this GUI code map BusinessLogic.Communication.FileServer.WNetError values to localized strings. The first one picks the message-box title, where a locked account shares the "{FileGuiServiceInvalidCredentialsTitle}" title with LogonFailure and the other credential codes. The second one picks the body text, where the locked case returns "{SystemSettingsServicesFileServerLockedCredentialsMessage}". Both cases name WNetError.Locked, and that name does not match the enum member. The member is probably UserLockedOut. Other enums across the device layer are also being aligned with the names the BusinessLogic reads, so this looks like the same kind of naming drift.

The fix is to rename the case label in both places and leave the strings and fallthroughs alone. I am not adding a Locked alias to the enum, because the intent is to match the BusinessLogic names rather than keep a second spelling. I still need to check that UserLockedOut maps to the Windows account-locked code and not to some other value. A test should give UserLockedOut to both methods and confirm it gets the invalid-credentials title and the locked-credentials message. It should also confirm that LogonFailure still gets its own message.